When an ESC/POS bitmap in page mode ends with blank rows, those rows are not fed. The printer ends up with the wrong spacing, and the image comes out short at the bottom. The trailing blank rows should advance the paper exactly as the feeds between stripes already do.

Right now the loop that flushes wait_mode_line_num emits ESC 3 (0x1B 0x33) in chunks of at most 255. ESC 3 only sets the line spacing and moves no paper, so the blank rows at the bottom of the bitmap are lost. The feeds between stripes use ESC J (0x1B 0x4A), which prints and feeds n dots. That is also what trailing blank rows need. The comment claiming the different command is intentional is wrong, so I'll rewrite it along with the fix.

I'll keep the 255 chunking because a single byte can't hold more. command_length still goes up by 3 per chunk, since the command length is unchanged. A test should build a 48-row image whose second 24-dot stripe is blank. It should then check that the output ends with two ESC J 24 feeds before the ESC a 0 alignment reset. That confirms the blank stripe is fed exactly like the stripe before it.